In the grid's edit-overlay drawing code, DrawTextBox and DrawControl both hold the value of DockedColumns in a local named iFirstDockedExceptId. The name says nothing true about what it holds. The value is the count of docked columns, which is also the index of the first column that is not docked. Readers of the clipping logic for editors that scroll under the docked area find this misleading. The local should get a name that states its meaning. Behaviour must stay exactly the same, and both methods should stay consistent with each other.

DrawTextBox and DrawControl work the same way. Each reads DockedColumns into a local. If that local is greater than zero and the edited cell's ColumnIndex is at or past it, the method takes the cell at that index minus one in the same row. That cell is the last docked column. If its right edge (X plus Width) extends past the edited cell's X, the method reduces the editor rectangle's width so the editor does not draw over the docked area. DrawTextBox builds the rectangle from Width and Height as they are. DrawControl adds one to each. The clipping logic itself is the same in both.

The local's current name, iFirstDockedExceptId, suggests something about an "Id" column being excluded. The comparisons contradict that. The value is used as a column index boundary, and the value minus one is treated as the last docked column. So it is the index of the first undocked column, and I will rename it to iFirstUndockedColumn. I will keep the local rather than call DockedColumns inline three times. The local reads the property once, and with a good name it explains the boundary better than the raw property does.

This is a rename only. The conditions `> 0` and `>=`, the `- 1` offset and the width adjustment all stay as they are. The variable is local to each method, so I need to change it in both methods and nowhere else. Other places in the file that compute the same boundary might deserve the same name; I should check. There is no behaviour to test beyond what already exists. At most, a test could confirm that an editor in a column past the docked ones still gets its width cut back when it scrolls under the docked area.